Rotatable text comments in CommentToRing, CommentedControl and TextMR each compute their rotated frame, mouse-turn angle and angle label separately, so they disagree slightly. The angle label's position, colour and font differ between them. These should share one consistent behaviour that all classes reuse.

Today CommentToRing keeps internal helpers. Frame measures the string, takes corners 0, 2, 8 and 6 from TextGeometry around TextBasicPoint.M, and RingSet calls it for its bounds. CommentedControl's CommentCorners repeats the same steps with form.Font. The draw code differs too. CommentedControl prints the angle in blue with form.Font at rc.Right, rc.Bottom. TextMR prints it in the text colour with the text font, above and to the right. So I am moving the frame and the draw-with-label routines into Auxi_Drawing as static methods, the frame one taking a Control. One place then defines the corners. The label gets a single placement: red, SystemFonts.DefaultFont, offset 2 pixels right and below the rectangle that RotatedText returns. That is a visible change for both CommentedControl and TextMR, and I accept it.

Callers pass a double angle and it is rounded with Convert.ToInt32 in both the geometry and the label, so the drawn text and its hit contour stay in step. The turn-angle arithmetic is being pulled out the same way, into Auxi_Geometry.TurnAngle, and the culture-invariant converters go into Auxi_Convert. The text callers still apply their own normalization to the result, and RingSet converts it to radians. A test should check that the frame corners match what CommentToRing.Frame returned for a few angles, including negative ones.